The main form's code behind has collected clutter that makes it harder to read and raises compiler or analyzer warnings. There are locals that are assigned and never read, temporaries that only pass a value along, a flag that never changes from true yet still guards the success message after a list update, and a redundant pair of parentheses around a cast. I want these cleaned up so the code says plainly what it does and the warnings go away. Behaviour must stay exactly the same: adding files, editing a row, radio-button switching, folder scanning and list saving all work as before.

Going through the form, I see several spots where the code does more than it means to. In btnAddFile_Click, lstMF is filled from f.ListMF and never used, because AddFile2Grid reads f.ListMF directly. In the edit handler, sFile and file are one-shot temporaries that only move the "ファイルFP" cell value into f.SFile and back. In the folder scan, s holds Path.GetExtension(item).ToLower() and is never read, since the if statement works the same thing out again. In the list-update method, result is set to true and never changed, so the if (result) around the completion message and the reset of _updatePlayList always passes. Rdo_CheckedChanged also has an extra set of parentheses around the RadioButton cast.

Where I have a choice, I keep the inline expression that is already there. For the extension check I could instead use s in the comparison, but since the call sits inside the inner loop over CC.EXTS, either way it runs once per extension. Removing the unused local is the smallest edit. Lifting the extension call out of the loop would be a real improvement, but it is a separate change and I am leaving it for now. For result I remove the flag rather than try to make it mean something. If the write throws, the catch already shows the exception, and the success lines sit after the using block inside the try, so they only run when writing worked.

For edge cases: inlining the cell reads changes nothing, because the same ToString() call runs on the same value. If that cell's Value were null it would throw at the same line as before. ShowMsg "リスト更新完了。" and the reset of _updatePlayList still run in the same order and only when no exception happens. The explicit sw.Close() inside the using stays as it is. It is redundant, but it does no harm and is out of scope here.

Nothing outside this file has to change, because none of these locals leave their methods. A test should check that editing a row still writes back artist, title, ratio and file path, and that saving a list still writes the rows, shows the completion message and clears _updatePlayList. It should also check that a failing write shows the error message and leaves the flag as it was.